The generic enum converter's parsing method has an unclear single-letter name, `a`, so call sites such as the test-framework setup in `EmbeddedCMakeProject` are hard to read and search. The method should carry a descriptive name so its purpose is obvious wherever a string is turned into an enum value.

When `EmbeddedCMakeProject` builds a test-framework entry, it sets `FrameworkType` by passing the joined "FRAMEWORK_TYPE" string to `EnumConverter<EmbeddedFrameworkType>.a` and then calling `GetValueOrDefault()`. So `a` probably returns a nullable enum, and a missing or unrecognised value falls back to the default. The behaviour is fine. The only problem is the name, which says nothing about what the method does. I am renaming it to `Parse`, which matches the usual .NET convention for turning a string into a value. I am not adding a wrapper next to `a`, because that would leave two names for the same thing.

This is a pure rename, so `FrameworkType` keeps its fallback through `GetValueOrDefault()` and the call needs no other change. The method itself has to be renamed in `EnumConverter`, and every other caller of `.a` across the project has to move to `Parse`. I should search the codebase for those callers, since the compiler will flag any I miss. No new test is needed beyond the existing build and suite, though a check that an unknown type string still gives the default enum value would be cheap insurance.